The projector automation planner no longer builds because it refers to a "not yet decided" desire value and a "reachable" health value by names that the projector enums do not use. It should build against the enums as they are and decide exactly as before.

Today `Plan` returns `Skip` when `Desired` is `ProjectorDesire.Unknown`. It treats the projector as confirmed only when `Health` is `ProjectorReachability.Connected` and `PolledPower` matches the target. When that holds, the result is `Confirmed` if `Attempts` is at most 1, and `ConfirmedAfterRetry` otherwise. `ProjectorReachability` begins with `Ok`, and the "no desire" member of `ProjectorDesire` is probably `None`. These two references are stale names, and they stop the build. The right fix is to point the planner at the members that exist. Adding `Unknown` and `Connected` aliases to the enums would leave two names for one meaning. I am keeping the logic as it is.

Nearby, the duplicate `ProjectorPlanStep` and `ProjectorPowerState` declarations are being dropped from the enum file. I still need to check that each is declared once elsewhere, so `Skip`, `Confirmed` and `ConfirmedAfterRetry` resolve. Tests should pin down three cases. A `None` desire gives `Skip`. `Ok` health with a matching polled power gives `Confirmed` when `Attempts` is at most 1. The same state gives `ConfirmedAfterRetry` when `Attempts` is above 1.